When file logging is enabled, operations that record events but have no return events produce no log file at all, so their activity is lost. The main operation log should be written whenever there is anything to log. The secondary log should still appear only when return events exist.

Right now WriteLogsToFile only proceeds when Output is LoggingOutput.File and _OperationReturnEvents is non-null with at least one entry. The main log, written through WriteToFile to the resolved logging path with the LLfAcad_OLog_ filename, therefore depends on return events even though it is the operation log. A run that fills _OperationEvents but never touches return events writes nothing. I'll widen the guard so the main log is written when either _OperationEvents has entries or _OperationReturnEvents has entries, keeping the null check on the return list. _OperationEvents is accessed without a null check, so I'm assuming it is always initialized; that still needs a look.

The secondary log below the main write iterates return events. So after writing the main file I return early when _OperationReturnEvents is null or empty. That keeps the secondary log's old behaviour and avoids enumerating a null list. I prefer the early return over nesting the secondary block because it leaves the existing code untouched. Tests should cover three cases. With only operation events, exactly the main file should be written. With only return events, both logs should be written as before. With neither, or with Output not set to File, nothing should be written.